On Android, the OS version string sent with analytics events ends in a bare "android-" with nothing after it, so the real Android version is lost. It should read the lower-cased platform word, a dash, and then the device's operating system string. That way the reports show which Android versions players run.

In the Android branch, os is built from the first word of platform (or all of platform if it has no space), lower-cased, followed by "-" and os. But os is still null at that point, so concatenation yields just "android-". The existing comment even admits this. The actual version text is already held in rawOs. So the fix is to append rawOs instead of os. That is better than reordering the assignments so os gets filled first, because the branch then does not depend on what os holds before it. Both branches, with and without a space in platform, need the same fix.

A test should force Application.platform to Android and restore it afterwards. It should then check that the cp_load event carries cp_os_version=android- followed by the URL-escaped SystemInfo.operatingSystem. I probably need to confirm that rawOs comes from SystemInfo.operatingSystem and that the value is escaped before it is sent.